Running Uninstall.exe from an installed copy of the app does not remove the installation. The installer ships its own program under that name in the payload, so launching it should stop the running app, remove the files, shortcut and registration, and clean up its own executable afterward.

Today Main checks for x64 and the installer self-test, then reads the registered folder and goes into the quiet or interactive install path. Nothing looks at the name the program was started under, so the Uninstall.exe copy in the install folder behaves like the setup program. I want to branch on the file name of the executing assembly, comparing it to Uninstall.exe without regard to case, and place that check after the self-test. The self-test then stays independent, and the uninstall does not depend on RegisteredFolder: it works on the folder it runs from, taken from Path.GetDirectoryName of the assembly location.

That branch calls StopApp, then RemoveInstallation with Shortcut and Registration, then QueueUninstallerRemoval, because a running exe can't delete itself. It returns 0. A test should check that a copy named Uninstall.exe empties its folder and clears the shortcut and registration, and that a Setup.exe copy does not take this path.